Reopening an existing report in the reports form shows each of its reports twice: once in the selected list and again in the available tree. Also, moving a report from the list back to the tree does not mark the form as having unsaved changes, so that edit can be lost. Each report should appear in only one place, and every move should count as a change.

When the form loads an existing reportInfo, it fills reportsListView with the plain reports (unchecked) and then the merge reports (checked). It never takes those same reports out of reportsTreeView, so they still look available and could be picked a second time. The fix is to remove each report from reportsTreeView as its list item is added, in both the plain and the merge loops. That keeps the two views mutually exclusive, matching what interactive moves do. I am not building a filter over the tree's source: the tree already exposes Remove, and the tree's Add is what the opposite handler uses, so this mirrors that behaviour.

In the handler that moves the selected list item back to the tree, nothing calls OnDirty, so the change is not flagged. I'll call OnDirty with reportsListView, and the other move direction probably already does the same; I should check. Tests should confirm that a loaded report with both plain and merge reports leaves none of them in the tree, and that moving an item back sets the dirty state. I should also check how Remove behaves when the report is not in the tree.